The template class that renders the site's list, menu, guestbook and paging tags is cluttered with leftover noise. Strings get `.ToString()` called on them again. Arrays are copied into throwaway locals (`shuz`/`nshuz`, `zfc`/`nzfc`) just before `sz_rep` is called. `sz_rep` keeps an extra `rt` variable, and `time_type` copies its argument before switching on it. This makes a central piece of rendering code harder to read and review. The class should be tidied so it reads plainly, and every rendered page and error notice must come out exactly as before.

The rendering helpers all follow one pattern. `news_rep`-style loops, `menu_rep`, `smenu_rep`, `guest_cont_rep` and `page_cont_rep` each build a `zfas` placeholder array and a `strs` value array for every row. Each then assigns both arrays to locals declared at the top of the method, `shuz` and `nshuz`, and passes those locals to `sz_rep`. `th` does the same with `zfc` and `nzfc`. These locals are only aliases of the same array references and are never used for anything else. They add declarations far from their use and make a reader wonder whether they are mutated somewhere. I am dropping them and passing `zfas`/`strs` (and `tstr`/`tstr1` in `th`) straight to `sz_rep`. Array references are passed either way, so `sz_rep` receives identical objects.

Inside `sz_rep`, each iteration writes `str.Replace(aa[i], bb[i])` into `rt` and then copies `rt` back into `str`. Assigning the result directly to `str` is the same computation. The important semantics stay as they are: pairs are applied in array order, every occurrence is replaced, and a value that contains a later placeholder gets that placeholder replaced too. The loop bounds (`i < aa.Count()`) and the order are unchanged. I am not touching the loop's indexing by `aa.Count()` against `bb`. Mismatched lengths behave exactly as they do now.

`time_type` copies `type` into `ot` and switches on `ot`. `type` is a value parameter, so switching on it directly is equivalent, and the case bodies stay as they are.

The catch blocks build the red QCMS notice from `ex.Message.ToString()`. `Message` is already a string, so the call only adds noise. The one place it would differ is a null message, where `.ToString()` would throw and plain concatenation would yield an empty string. That is at worst a small improvement, and exception messages are normally non-null anyway. The notice text and markup are otherwise unchanged, and in the template-loading path `odlstr` still carries the notice through the later steps, as the existing comment describes.

I considered going further, for instance merging the near-identical row loops or folding `zfas` into a shared static array. That would change structure and risk subtle ordering differences between the placeholder sets, which differ per method. A pure cleanup should keep each method's arrays local and literal. The same redundant `.Text.ToString()` and `.ContentType.ToString()` pattern probably appears in the admin user controls (user, admin, tag list, guest, content and category editors). It is worth clearing there together so the codebase is consistent. Those edits are also behaviour-neutral, since the properties already return strings.

For verification, a test should pin `sz_rep`'s cascading order. Given placeholders A then B, where A's value contains B's placeholder, the output must have B substituted. A string with repeated placeholders must have all of them replaced. Rendering a menu, a sub-menu, a news list, a guestbook page and a paged list against fixed data should produce byte-identical HTML before and after. `th` should still substitute the site settings, the template URL and the version. `time_type` should return the same formatted value for each case number, and a forced read failure should still return the red notice containing the exception message.